The absorption correction computes the surface-roughness factor inline. It evaluates the P and Q nodes and picks between the Pitschke and Suortti models right there. Spill-over is already delegated to its own correction, so roughness is handled inconsistently and its logic cannot be reused or tested alone. The roughness factor should live beside the other corrections and produce the same result.

Right now AbsorptionCorrection multiplies by the absorption function when it is present. When both nSurfaceRoughnessP and nSurfaceRoughnessQ are set, it evaluates them through pools.EvaluateNode and checks whether carrierExp.SurfaceRoughnessModel is EnumeratorProperty.Pitschke. It then calls DiffractionMethods.SurfaceRoughnessPitschke, falling back to SurfaceRoughnessSuortti for any other model. Spill-over takes (carrierExp, carrierRef, xPeak) and is delegated, so I give roughness the same shape, a SurfaceRoughnessCorrection.Calcule with that signature, rather than keeping a special case.

The null guard on P and Q stays at the call site, matching spill-over. Once the body moves, the Pelrenia.Enumerators using is no longer needed here. The new class has to reproduce the fallback exactly: Pitschke only on an explicit match, Suortti otherwise. It also probably needs its own access to pools and carrierCalc for evaluating the nodes; I still need to check how SpillOverCorrection handles that. A test should check that absorption values for both models, and for the case with roughness unset, are identical before and after the move.